A DateDay has no year, yet 29 February is accepted or refused depending on whether the current year is a leap year. Constructing it, parsing "29.2", setting Day to 29 and the designer's day list all behave differently from year to year. Separately, ScheduleTime.AddTime with a negative amount does not wrap backwards past midnight: 01:00 minus two hours should give 23:00. Both should behave consistently, and tests should fix that behaviour.

Today the DateDay constructor, Parse and TryParse work out the maximum day with DateTime.DaysInMonth of the current year. That makes 29.2 valid only in leap years, which is wrong for a value that carries no year at all. The same checks also let day 0 through even though the error message gives 1 as the lower bound. The DayEditorNumeric list counts days the same way. I'll compute the bound against a fixed leap year so February always allows 29, and tighten the lower bounds to 1. I could special-case February instead, but a fixed leap year keeps every call site uniform.

For ScheduleTime, AddTime adds the TimeSpan and then keeps only Hours, Minutes and Seconds. A negative sum therefore gives negative components rather than wrapping to the previous day. I'll normalise the ticks modulo one day into the range 0 up to 24 hours in both AddTime overloads. The tests should cover 01:00 minus two hours giving 23:00 through both overloads. They should also cover DateDay(29, 2) with its Code "29.2", TryParse and Parse of "29.2", and setting Day to 29 on a 28.2 instance. That last check probably goes through the same validation, which is worth a look.